In the DM Central plug-in settings, the default filter/configuration dropdowns on the Assignment, Clients and Contacts pages stay at a fixed spot near the bottom of the page. When the dialog or panel is resized, they no longer line up with the bottom edge: they float in the middle on a taller layout or get cut off on a shorter one. They should stay pinned to the bottom-left corner at any size, like the controls around them.

Each of the three Janus combo boxes, cmbDef_FC_Assignment, cmbDef_FC_Clients and cmbDef_FC_Contacts, is set up in the designer code as a DropDownList at Location (12, 343), and none of them sets Anchor. WinForms therefore uses the default Top|Left anchoring. When the parent container grows or shrinks, the combo keeps its distance from the top, not the bottom. Whatever sits at the bottom of these pages (probably grids above and buttons beside) moves away from it. That is the misalignment users see.

The simplest fix that stays in the designer's own style is to set Anchor to Bottom|Left on all three controls. That keeps the 12-pixel left offset and fixes the gap to the bottom edge. I'd rather not move them by hand in a resize handler or redo the layout with a TableLayoutPanel. Both go against how the rest of this form is built and would be overwritten or confuse the designer. I'm leaving out Right because the combos should keep their width, not stretch. The Location values stay as they are, since anchoring is measured from the design-time size. Any neighbouring label or button that is meant to move with a combo probably needs the same anchor, and I should check that in the designer. To test, I'll open each page, resize the host larger and smaller, and confirm the combos keep the same gap to the bottom and left edges without overlapping the controls above them.